The inertia calculations for hollow cylinders, solid cylinders and rectangular blocks each hard-code the millimetre-to-metre divisor (1000) and the kg·m²-to-kg·cm² factor (10000) as bare numbers. Express these conversions through shared named unit constants, so the formulas read clearly and stay consistent.

In this calculator, dInertia is computed as dMass times the mean of the squared outer and inner radii. Each radius is da or di divided by 1000 and then by 2, and the result is scaled by 10000 to give kg·cm². The solid-cylinder calInertia and the block dResultInertia repeat the same two literals. Nothing names what 1000 and 10000 mean, so a reader has to work it out each time. A typo in one copy would also silently give a different result from the others. I'm switching all three sites to Global.ConvertUnit.m_To_mm and Global.ConvertUnit.inertia_kgm2_To_kgcm2 rather than adding file-local constants. That way there is one definition shared across the calculators.

The values must stay 1000 and 10000, or every result shifts. I need to check that the members are doubles, or are at least used in floating-point division, because an integer constant could change the arithmetic. A test should pin the worked example in the comment: a mass of 4.5946 should give an inertia of about 71.79. It should also pin the block's 130, checked before the five-decimal rounding.